Local variables in the cable tool are named like fields: the mesh filter fetched inside `Initialize`-style setup and `InitializeLoop` is called `m_MeshFilter`, a prefix we reserve for member fields. Reading the code, it looks like shared state even though it is a short-lived local. Locals should follow plain camelCase so fields and locals are easy to tell apart. Nothing about how the cable behaves should change.

Both setup methods fetch the `MeshFilter` with `GetComponent<MeshFilter>()` into a local named `m_MeshFilter`. The first method returns early when `sharedMesh` is already set, so points are not added twice. Otherwise it assigns the result of `GenerateMesh(out curveOrigins, out curveTangents)` and gives the renderer a new Standard material. `InitializeLoop` first sets `sharedMesh` to null, clears `curveOrigins` and `curveTangents`, and later assigns the generated mesh the same way. The `m_` prefix makes a reader look for a field that does not exist. I rename the local to `meshFilter` and do nothing more. I don't promote it to a cached field, even though the prefix hints at one, because that would change when `GetComponent` runs and is not what this cleanup is for.

The variable has a second use much further down `InitializeLoop`, at the `GenerateMesh` assignment. Every use in both methods has to be renamed, or the code won't compile. The same naming pass covers other files too, such as a collider local called `aTarget` that should become `targetCollider`. There is no behaviour to test beyond what already exists. A compile check, plus a quick check that the early return on an existing `sharedMesh` and the loop rebuild still work, is enough.